Loading multi-leg spreads goes wrong after the first broken one. Once any spread reports an error, every spread loaded after it, even a good one, is logged and treated as broken. Also, deleting a spread that is not in the list leads to a null dereference during cleanup. Loading and deletion should only act on the spread that actually failed or exists.

In the loading loop, each spread is parsed with MultiLegSpread.fromXML(xmlStr, lastErrors), and the result is judged broken if lastErrors.size() > 0 or its uuid is null. lastErrors builds up across iterations, probably on purpose, since the comment says it is filled in the same order as a second list. So the first bad spread makes every later spread fail the check. Clearing the list would break that pairing, so instead I record the size just before the parse and treat the spread as broken only when the size grows past that count. The null-uuid check stays. A test should load a bad spread followed by a good one and confirm the good one is accepted.

In the delete path, when throwPPE is set and the event is a DELETE, spreadActive.cleanup() is called. The existing comment already says spreadActive is null when the deleted spread was not in the list, so this can dereference null. I add a spreadActive != null guard and update the comment. A test should fire a DELETE for an unknown spread and expect no exception.